The social test suite checks Facebook connect and logout, but nothing covers the friends leaderboard that a level's dialogs show. A connected player should see friends' scores for a level, ranked, on that level's start dialog. After winning, the win dialog should list the player's own new score as "Me" alongside the friends. A regression there would go unnoticed today. What is wanted is an end-to-end test with a fresh player who connects to Facebook and plays level 1. The test must leave the game logged out with a clean player so later tests are unaffected.

The existing SocialTests cover Facebook connect and logout, and each ends in a finally block that logs out of Facebook, switches the server back to player 1001 and restarts the game. Nothing in them opens a level dialog. The leaderboard rows the game shows are never read, so the friends feature isn't exercised end to end. I'll add a Fact that starts from `_game.NewPlayer()`, connects through the settings dialog's Facebook button, confirms the message dialog and closes the success and settings dialogs. Then it opens level 1 from the world map. The fake Facebook user 10001 probably has players 1002 and 1003 as friends, with 1500 and 1100 on level 1. I still need to check that those fixtures and names exist in the host data.

To read rows I'll wait with `HostGame.Until` for the named dialog to appear. Then I'll take the `Rows` of the `LevelsLeaderboardView` under it. That tests what the view builds, not layout text. On the start dialog I'll assert the exact ranked strings "1. Ava Lind 1500" and "2. Noor Haddad 1100". After `HostGame.Play()` and a won `PlayToEnd()`, the player's own score isn't fixed, so I'll read it from `PuzzleLevelProgressDictionary` for level 1. I'll match rows by suffix (". Me " + score and ". Ava Lind 1500"), because the player's rank depends on how they scored. Failure messages will join the rows so a mismatch is readable.

Cleanup matters more than usual because this test makes a new player. The finally block will log out of Facebook and call `NewPlayer()` again rather than switching back to 1001, so the connected state and level progress don't leak into other tests in the HostGame collection. The file needs usings for Levels, Puzzle and UnityEngine.